The client test fixture can only click controls by the text they draw. Picture buttons, such as the HUD's activity, welfare and bag buttons or grid cells, have no text, so tests open those windows through internal calls. Tests need to tap such controls by screen position, the way a player does.

Today `Click(text)` finds the last-drawn control in `GUIHost.LastRepaint` whose text matches exactly, or else contains the text. It then calls `EngineHost.Click` at that control's rect centre and runs three frames so the click's effects land. A control drawn only as a picture has no usable text, so there is nothing to match. The tests therefore reach into `Control.fightGUI.SwitchModule` or `OpenGUI` directly and skip the real input path.

I'll add a `ClickAt(x, y)` that does the same thing as `Click` but takes the point directly: `EngineHost.Click`, then the same `Frames(3)`. That keeps timing identical between both kinds of click. I won't try to search the drawn list by rect, because callers can do that themselves, as the magic weapon test does when it picks the 血炼 button's rect. The header comment should document the new call. Tests clicking HUD buttons with it have to wait for the HUD to settle first, or the button won't sit at its coordinates yet.